The dungeon look tables for each world-map area are not being used on real levels. The level number counts in hundreds per area, so the per-area table is indexed with the full value. For most levels it falls out of range and a random look appears. Each area's levels should show their designed themes from that area's table.

SetDungeonTheme picks AreaLooks from the area's table based on WorldMap.ActiveAreainWorldMap. It then checks that Game1.ActiveLevel is greater than 0 and less than AreaLooks.Length, and that the entry is not DungeonTheme.Random, before using AreaLooks[Game1.ActiveLevel]. ActiveLevel carries the area in its hundreds. So for a level numbered like 105, the raw value is compared against a table that is probably much shorter, and the check fails. The code then drops into the random-look branch, and the authored themes never show. The per-area table should be indexed by the level's position within the area, so I compute LevelInArea as Game1.ActiveLevel % 100 once and use it in both the bounds check and the lookup.

The existing guards stay as they are. A remainder of 0 still skips to the random look, as entry 0 means the Random theme. An index past the table's end also still falls back safely. The risky tower and daily dungeon branches are untouched. A test should set an area and a level like 103, then check that the result equals that area's table entry 3, and that 100 still gives a random look.